The packet builders for the level tower, elemental, equipment and endless-level requests refer to their message types by bare names such as C_ChangeLevelTowerCardTeam.data. The debug string for each packet already names them under ixvetec. The builders should resolve to the ixvetec message types without ambiguity, so the client compiles and serializes the intended protobuf classes.

Today make_C0581_ChangeLevelTowerCardTeam.Make builds a C_ChangeLevelTowerCardTeam.data. It fills battleTeam and reserveTeam and calls ProtoBuf.Serializer.Serialize with that bare type as the generic argument. The debug string passed to SetDebugStr already spells the type as "ixvetec.C_ChangeLevelTowerCardTeam.data", so the intended type lives in the ixvetec namespace. The unqualified reference depends on whatever using directives the file has. If the type is missing from scope, or a same-named type exists elsewhere, the build breaks or binds to the wrong class.

I will qualify the type fully as ixvetec.C_ChangeLevelTowerCardTeam.data in both the declaration and the Serialize generic argument. I prefer this to adding or relying on a using ixvetec directive, because the qualified name is explicit and matches the debug string. The same edit has to go into the sibling builders (SweepEndless, ReviveCard, EnterLevelTower, UseBloodItem and others) and probably more files. Opcode, Subcode and field assignments stay untouched. A test should check that the packet serializes a message that deserializes back as ixvetec.C_ChangeLevelTowerCardTeam.data with both lists intact.